When an authorization is retried for a card-not-present request, the message still goes out with batch number 0, not 2. The retry state should carry through to the card-not-present handling, so that retried requests are labelled correctly downstream.

In the AuthorizationMessage code, a pending Retry first sets batch number 3 and clears the flag. The flag is cleared again before validation. Later, the card-not-present branch (taken when GetCardData() is false) checks Retry again to choose between batch 2 and batch 0. By that point the flag is always cleared, so the retry arm can never run, and the existing comment even admits it is unreachable. A retried card-not-present request therefore ends up with batch 0.

The smallest fix is to capture Retry into a local before the first check and test that local in the card-not-present branch. I am not moving the flag clearing, because the comment says it must stay cleared so a failed validation cannot leave it set. A retried card-not-present request will then have batch 3 overwritten by 2, which matches the comment's intent. A test should cover both cases: retry with no card data gives batch 2, and no retry with no card data gives batch 0. Retry with card data present should probably still give batch 3, but that depends on the code that follows, which I still need to check.